When no value is supplied, terrain defaults differ from place to place. The road adapter reports Mixed, and other adapters and the project factory use Average, Offshore or MODERATE. These fallback defaults should all be Grassland, so that estimates built on them agree with each other.

Today DefaultInfrastructureRoadAdapter returns null for every road distance and TerrainType.Mixed from InfrastructureTerrain. Its summary says this matches the rail adapter's terrain default. Elsewhere the fallbacks drift. The default rail adapter also uses Mixed, one component always returns Average, a well-site Terrain property returns Offshore, and the factory starts from MODERATE when the project profile holds no "Terrain". Different paths therefore cost the same missing input differently.

I am settling every default on TerrainType.Grassland. In this file that means changing InfrastructureTerrain and the doc comment, while keeping the line saying it matches the rail adapter, since that adapter moves to Grassland too. Road distances stay null. Other files need the same edit, and I still need to check that Grassland is a defined TerrainType member. A test should build the default road and rail adapters and assert that both report Grassland. It should also check that the factory returns Grassland when the project sets no terrain.